The shared support library this code depends on now ships its namespace and message-box class as ObvarelCommonSupport / ObvarelMessageBox, not the Metar names. The "更新默认任务失败" error dialogs in this file still use the old names. The file should compile against the renamed library and show the same dialogs as before.

This file imports MetarCommonSupport. In two catch blocks it calls MetarCommonSupport.MetarMessageBox.Show with the "更新默认任务失败" text, the "提示消息" caption, an OK button and the Exclamation icon. Those calls are fully qualified, so updating the using directive alone is not enough. Each qualified call also has to become ObvarelCommonSupport.ObvarelMessageBox.Show. I could drop the qualifier and rely on the using directive. Keeping the full qualification keeps this a pure rename, and the call text, caption, buttons and icon stay exactly as they are.

Other files in LorviRo get the same mechanical rename, including the ShowErrorMsg/ShowInfoMsg helpers and a MetarTopoMng import that becomes ObvarelTopoMng. I still need to search the whole project for any remaining Metar-prefixed references, such as ComboBoxItem casts, that would break the build. No real test fits here. The check that matters is that the project compiles and the failure dialog still appears with the same caption and icon when the default-task update throws.